The WPF icon converters leak GDI handles. Each converter instance turns its System.Drawing bitmaps into frozen BitmapSource objects when it is constructed, but the HBITMAP made for each icon is never freed. The edit-status converter with pending, OK, warning, error and master icons leaks five handles every time it is instantiated. Long sessions that create many converter instances can approach the per-process GDI handle limit and start failing to draw. The handles should be released once the images are built, and the converters should behave as they do today.

The constructor calls GetHbitmap on each of the five static System.Drawing icons (pending, OK, warning, error, master). It passes each result to Imaging.CreateBitmapSourceFromHBitmap with empty size options and freezes the resulting BitmapSource. It reuses the same hBitmap local each time and never deletes the handle. GetHbitmap creates a new GDI bitmap that the caller owns, and CreateBitmapSourceFromHBitmap copies the pixels instead of taking ownership. So each handle stays alive with nothing referencing it, and there is one leaked handle per icon per converter instance.

The fix is to declare DeleteObject from gdi32.dll through DllImport, returning a bool marshalled as UnmanagedType.Bool, and call it right after each BitmapSource is frozen. It has to happen before hBitmap is overwritten by the next GetHbitmap call, or the earlier handle is lost. Deleting after Freeze and deleting before Freeze are both valid, because the pixels are already copied. Caching the BitmapSources statically would also reduce the leak, but the converters are written to build per-instance frozen copies, so I keep that design and only free the handles. I am not adding try/finally. If CreateBitmapSourceFromHBitmap throws, the current handle would still leak, but the constructor fails anyway. That stays a possible follow-up, not part of this change.

The same pattern appears in the other icon converters in this namespace, and each one needs its own DeleteObject import and calls. A few code comments that say the handle is never freed should be reworded. A test should construct a converter many times and check that the process's GDI object count does not grow. It should also check that Convert still returns the same frozen images for each status.